On the word detail screen, a user can swipe to the example-sentence or English-explanation pane and then move to another word with the app bar before that pane's reply arrives. The late reply then fills the pane with the earlier word's content, and the pane is not fetched again for the word now shown. Each pane should only ever show content for the current word. Separately, when saving a note fails because the server cannot be reached, the user should get the connection message and the save button should read "保存注释" again. Text that was never saved should not come back as the note.

Swiping the word view to pane 1 or 2 starts a web service call: GetExpSentenceByWordAsync for the sentences, and GetEngExpByWordExAsync or GetEngExpByWordAsync for the English explanation, depending on CurrDictType. The completed handlers render args.Result into the pane without checking anything. If the user moves to the next word while a call is still running, the reply for the old word lands on the new word's pane. From what I can tell, the pane then counts as loaded, so swiping back to it does not fetch again.

The generated proxy already has overloads of the Async methods that take a user state and return it on the completed event args. I'll pass this.WordItem as that state and drop any reply whose UserState is not the current WordItem. The sentence handler returns early; the two English handlers render only on a match. I could cancel the pending call or keep a request counter, but cancelling is awkward with these clients, and a counter means new fields. Comparing against the word itself also says exactly what matters: is this reply for the word on screen. Because a dropped reply leaves the pane unloaded, it fetches again for the current word. One edge case remains. Going back to the same word while its old call is still running would accept that reply, which is probably fine because it is the right content.

The hard part is the tests. The host's "appbar" and "swipe" commands wait for every reply, so they can never produce the race. I need a small helper that takes the current PhoneApplicationPage from RootFrame.Content, sets SelectedIndex on the "wordDetailView" Panorama and calls PerformClick on an ApplicationBarIconButton, all at once. That needs Microsoft.Phone.Controls imported. For sentences, I step back one word, swipe to pane 1 and move forward before the reply arrives. Then I swipe to pane 0 and back to pane 1 and expect "(此单词暂无例句)". For the English pane, I return to the word with the "candid" explanation, swipe to pane 2 and move to the word without one before the reply arrives. Then I expect "(此单词暂无英文解释)" after swiping away and back.

The note save path gets a failure case. I type "未保存", stop the server and tap btnSaveNote. The screen should start with "[message] 无法连接到服务器，请检查你的网络连接", and btnSaveNote should read "保存注释" again. The server restart has to sit in a finally block so later tests still have a server. Moving away with appbar 0 and back with appbar 1 must show the previously saved note, not the unsaved text.

For that message to appear, the save completed handler probably rethrows the call's error so the app's unhandled-exception handler can catch it. That handler already treats EndpointNotFoundException and TimeoutException as handled. I'll update its comment, because the error can now reach it unwrapped from a completed handler as well as wrapped from Result. I still need to check that the handler resets the progress indicator and the button label before it throws.